Trendruum can only have prices pushed by hand. There is no matching way to push stock for one store and supplier. The Trendruum stock and price preparation code also does not build. It calls a row-adding helper and a batched sender that do not exist. It also still passes an argument name that the product-code resolver no longer accepts.

I want a manual stock update that sends every stock row for the chosen store and supplier. When a listing snapshot is given, it should compare against it. Rows must be unique per barcode and sent in packages. Per-row errors should be counted and logged, and an authorization failure should stop the send. The log should end with a summary of counts.

The preparation passes already exist for stock and price. The direct-list passes build a list of JObject rows plus a barcode-to-index dictionary called `sira`, and they hand each row to `TrendruumSatirEkle`. Both the direct-list variant and the `hedef.Ekle` variant resolve marketplace codes through `ResolveTrendruumProductCodeAsync`. They pass `skipApiVerification: false`, but the resolver's parameter is now probably `eksikseUret`, which reads as "generate if missing". Update passes must never invent a code, so every call site gets `eksikseUret: false`. A product or variant with no existing Trendruum code then resolves to blank and is skipped, the same way the current `continue` and `IsNullOrWhiteSpace` checks already handle it. I also give `variants` the explicit type `List<(string Barcode, int Stock, string Price)>`. That way the `v.Barcode` and `v.Stock` accesses stay pinned to named tuple elements and don't depend on how `GetVariantDetailsAsync` is declared.

The main gap is the stock counterpart to `trendruum_manuel_fiyat_guncelleme`. I mirror its shape. It takes `_trendruumUpdateLock`, builds a `TrendruumApiClient`, and gets rows from `TrrStokSatirlariHazirlaAsync` with a `TrrKarsilastirmaSayaci`. It sends only if there are rows. If an `ilanlar` snapshot was passed, it writes each row's stock back into it with `StokYaz`. At the end it logs sent, applied, not-found and failed counts under `[TRR-STOK]`. Exceptions are masked through `GunlukMaskesi.Maskele`, and the lock is released in `finally`, so a failure cannot block later updates.

`TrendruumSatirEkle` is small, but its semantics matter. A null barcode is ignored. A repeated barcode replaces the earlier row in its original slot instead of being appended, so the final list has one row per barcode and a stable order. Case-insensitivity comes from the dictionary, so the callers have to build `sira` with a case-insensitive comparer. That still needs a check at each call site.

For sending, I choose one routine that serves both stock and price over two near-duplicates. It decides the mode by whether the first row carries a `stock` key, which means a list must never mix the two kinds of row. It slices by `TrendruumApiClient.TopluGuncellemeSiniri` and calls either `StokGuncelleAsync` or `FiyatGuncelleAsync`. If a call throws, or the response fails `TrendruumYanitBasariliMi`, the whole package counts as failed. If `TrendruumYetkiHatasiMi` recognizes an authorization failure, the send returns at once, because later packages would fail the same way. Otherwise it moves on to the next package. For an accepted package, each entry in `errors` is sorted in order: a `held` of boolean true goes to review, a `NOT_FOUND` code goes to not-found, and anything else counts as failed. Only the first 20 row errors are logged, through `YazilanHata`, and messages are cut to 300 characters. The applied count is the package size minus its error entries. Warnings from `meta` are written as well. A one-second pause follows each accepted package but is skipped after the last one.

Other files change alongside this, including the bulk product sender and the update-record processing. They use the same `TrendruumYetkiHatasiMi`, `TrendruumHttpKodu` and `HataMesaji` helpers, so the error vocabulary stays the same across the Trendruum code. Whatever triggers the manual stock update still needs wiring to this method, and I still need to check that.

Tests should cover four areas. The first is duplicate barcodes, including ones that differ only in case, keeping their first position but taking the later content. The second is package boundaries at exactly the limit and one over it. The third is the three-way sorting of row errors and the applied count. The fourth is that an authorization failure on the first package stops the rest, while other failures let later packages go. They should also confirm that a price-only list goes through `FiyatGuncelleAsync`.